With the Lazer secondary weapon, the side gun that the ship silences at start should fire nothing. Today it seems to leave a beam behind, so two lasers can show where only one should. The player should see exactly one beam, from the gun that stays active.

Today `SecondaryCannon.Awake` calls `enableSecondaryWeapon`, which sets up the weapon and then calls `gun.triggerOn()` when the weapon fires. For a Lazer, triggering on probably creates and shows `laserInstace` right away, before any Start runs. The ship's Start later silences `mSecondryCannon2`. By then that gun has probably already made its beam, and turning the trigger off does not get rid of it.

I plan to move the weapon setup into a private `setWeapon`. In Awake I will call that and only set the `gun.isTriggerOn` flag from `fires()`, so the gun's own Start does the arming. A gun silenced before then never creates a beam. The public `enableSecondaryWeapon` keeps calling `triggerOn` or `triggerOff`, so switching weapons later still acts at once. The test should use Lazer and run a few frames. It should then check that exactly one active laser bullet exists, that it is `mSecondryCannon1`'s `laserInstace`, and that `mSecondryCannon2` has no laser instance.